The claim maintenance form in QUADEDOR.SVC03 no longer builds against the current UI control library and service proxies. It imports namespaces that are no longer provided, sets control edit states with names the library no longer uses, and calls several proxy lookups in a form that no longer matches their signatures. The form should compile again and behave exactly as before. That means the VIN is locked for card-read claim types and editable otherwise, and the vehicle class and fault fields lock and unlock as they do now. The VIN, fault-standard, claim-rate and charge-detail lookups should also run unchanged.

The form's edit-state logic is simple. When the claim type is chosen, txtVin becomes read-only if the row's vReadCard is "1" and editable otherwise. The VIN-changed handler only does its work when txtVin is editable or a card is being read. When the vehicle info comes back, cobVehicleClass is left editable for a "0" class and locked otherwise. In the fault grid, the NSeq "1" row locks or unlocks qsFault. All of these use ControlEditMode.Edit and ControlEditMode.ReadOnly. The control library now expresses these two states as AnyEdit and NoEdit. The sibling forms in this module are being moved to those names as well, with Require, Disable, Normal and Browse all landing on one of the two. So here I map Edit to AnyEdit and ReadOnly to NoEdit everywhere.

The comparison in the VIN handler matters most. It tests txtVin.EditMode against the editable value, so it must use exactly the value I assign in the claim-type handler. If I changed only one side, manual-entry claim types would silently stop loading vehicle data. Both sides become AnyEdit together. The isReadingCard escape stays, so a NoEdit VIN filled by the card reader is still processed.

The proxy calls GetClmTypeToCol, GetFaultStdID, GetClmRateStdID and GetChargeDetail, along with VVehicle.LoadVehicleInfoByVin, now return their result through out parameters rather than ref. I switch each call site to out. I am not wrapping the calls or adding adapters, because the calls are the new contract and the other forms are being updated the same way.

Out changes one thing worth checking. The callee must now assign the variable, so whatever the caller put in beforehand is discarded. For blColl and vvehicle that was null anyway. FaultStandard is different, because fs starts as a new instance and fs.ID is read right after the call with no success check. With ref, a callee that left the argument alone handed back that empty instance. With out, the callee decides, and if it hands back null on failure, the txtFaultStd assignment would throw. I need to look at what GetFaultStdID returns on a miss before relying on this. The same question applies to crs, which is read the same way after GetClmRateStdID. GetClmTypeToCol and GetChargeDetail are already guarded by their boolean results, so a null list there is never touched.

The import list carries many namespaces that are no longer available or no longer used here: template interfaces, several proxies, printer, adjust, claim, defect trace, seven-check and others. I drop the ones that do not resolve or are unused and keep those still referenced, such as SvcBaseMdaSVCProxy, ClaimSVCProxy, the TDS globals, SVCCommon and System.Data. If something I remove turns out to be used, the build will say so and I will restore it.

For testing, a few things need pinning down. Selecting a claim type with vReadCard "1" should leave txtVin non-editable, and any other value should leave it editable. A manual VIN entry must still trigger the vehicle lookup and fill the product, fault-standard and claim-rate fields. A vehicle with class "0" should leave cobVehicleClass editable and any other class should lock it. The NSeq "1" fault row should lock qsFault when a fault is present and unlock and rebind it when cleared. An unknown VIN should still clear the customer fields, and a fault-standard miss should not crash the form.